Inside the Win32NetUtils code, the wrapper used to hand a file name to WNetGetUniversalName is written out with its full Net.Cydalor.CommonUtils.CppCli namespace at every mention. This makes the line long and hard to read. The call should read cleanly while behaving exactly as it does now.

Today the method allocates a buffer with Marshal.AllocHGlobal, then wraps fileName in a using block with a ClrString that is fully qualified as Net.Cydalor.CommonUtils.CppCli.ClrString. It appears twice: once in the declaration and once in the constructor call. It then passes tmpPath.LPCW to Win32NativeMethod.WNetGetUniversalName. Nothing is wrong functionally. The qualification is just noise on a line that already carries the native call's details.

I'll add a using directive for Net.Cydalor.CommonUtils.CppCli at the top and shorten both mentions to ClrString. A type alias would also work, but a plain namespace import is simpler and matches the existing System imports. The one risk is a name clash: another ClrString type reachable from Net.Cydalor.CommonUtils.Win32 or from the other imports would make the name ambiguous. That still needs a look across the project. The compiled output should not change, so a successful build is the real check. Any existing test of the UNC lookup should keep passing unchanged.